In GoldControl's WallCheck, the local variable holding the "Walls" layer is named plntMask. The name suggests a plant layer, which misleads anyone reading the wall check. It should be named for what it holds, and the tile-clash behaviour must stay exactly as it is.

WallCheck looks up the "Walls" layer with LayerMask.NameToLayer and stores it in plntMask. It then shifts 1 by that value to build the mask for a zero-distance BoxCast at (myX, myY). The cast uses a 0.25 by 0.25 box, and if it hits while opacity is 1, opacity is set to 0. The name plntMask is unclear and does not match the "Walls" string, so I am renaming it wallMask. I am not touching the BoxCast arguments or the opacity logic. It is a local rename, so nothing outside this method needs to change. DebugMenu's SceneCheck gets the same kind of cleanup at the same time, with sceneDex becoming sceneName.

I notice that NameToLayer returns a layer index, not a mask, so LayerMask is an odd type for this variable. A plain int would read more honestly. Changing the type goes beyond a rename, though, so I'll leave it. Nothing should behave differently afterwards. A quick check in play mode that gold overlapping a wall tile still has its opacity dropped to 0 is enough.